The top menu title bar throws when the quest screen is open before any quest has been chosen, because it builds the title from the last selected quest without checking for one. It should fall back to a sensible title, such as the league name, instead. Also, when the fight card panel is hidden, the controller still reports that a fight card is showing, and that should be fixed.

When the title is built while a quest screen exists, the code calls questscreen.GetLastSelectedQuest() and reads quest.LevelNo and quest.LevelName directly. If nothing has been selected yet, that quest is null and the title update fails. GetLastSelectedQuest itself guards against null, so the caller is the only place that needs a check. I can either skip setting the title or provide a fallback. The branch already has currentFightCard in scope, so using currentFightCard.League.Name gives a meaningful title. That assumes currentFightCard is non-null on this path, which probably holds since the surrounding logic depends on it, but I still need to check that.

Separately, there are two places that reset FightCardDisplay to its hidden pose: one when currentFightCard is null, and one in the else branch further down. Both move the panel to local position (0, 70, 0) and set alpha to 0, but neither clears IsShowingFightCard. Anything that reads the flag therefore thinks the card is still visible. I'll set the flag to false in both spots. A test should cover two things: opening the quest screen with no selection yields the league name, and hiding the card leaves IsShowingFightCard false.